When a flow reading has no decimal point, for example "1234567", the graph setup misreads it as having seven decimals instead of treating it as a whole number. Also, the device-name combo box throws when its list is emptied. Both should be handled without errors.

In DrawGraphic_FormInit, a seven-character _disp1 gets its decimal count from 7 - InStr(_disp1, "."). InStr is 1-based, so "012.345" correctly gives 3. With no dot, InStr returns 0 and iDec comes out as 7, and the existing comment even says mDispRange has to cover entries 0 through 7 for that. A reading like "1234567" is a whole number, so I will special-case InStr = 0 to give 0 decimals instead of widening the lookup. A test should call DrawGraphic_FormInit with "1234567" and check that nudFlowMH ends up with DecimalPlaces 0 and Increment 1.

In cmbDeviceName_SelectedIndexChanged, SelectedIndex is -1 when the list is cleared, and mLogDevicesA(-1) throws. I will map -1 straight to an iId of -1. The existing "If -1 < iId" guard then skips SetGraphArea with no other change. The saved-settings indices for the graph scales are being shifted in another part of the form as well. A restart test should confirm that the flow scales and the clear flag are restored.